When I choose a new data file in the setup view (slave selection, master send, slave response header or slave response readout), the path is stored in the settings before the file is checked. If the check fails or the file is not ready yet, the settings already point at it. Anything that reads the settings at that moment can see an unchecked path. The file should be checked before the setting takes the new value.

Each of the four setters (SetupSlaveSelectionDataFile, SetupMasterSendDataFile, SetupSlaveResponseHeaderFile, SetupSlaveResponseReadoutFile) works the same way. When the value differs, it writes the value into `this.settings`, calls `this.checkFile(value)`, raises the property-changed event, and sends the DataFileChanged message with the file's short code. Because the settings write comes first, a `checkFile` that throws or turns the path down still leaves the new path in the settings. Any settings-change handling also runs against a file that has not been checked or prepared yet. I will need to look at what `checkFile` does, whether it validates, creates or reads the settings, to confirm which of these applies here.

The fix is to call `checkFile(value)` first and only then assign the setting in all four setters. I won't rework `checkFile` to return a status here. I also won't move the settings write to after the event and message, since listeners of RaisePropertyChangedEvent and the Messenger probably read the stored setting and must still see the new value. Things a test should cover: an unchanged value does nothing; a valid new path ends up in the settings and raises the event and message; and if `checkFile` throws, the old setting is kept and no notification goes out.